Redefining a variable corrupts the list of other variable names when one name is contained in another. For example, reassigning "a" turns "ab" into "b". Only the reassigned name itself should be removed from the list and moved to the front, so the remaining variables stay intact.

When a name in d(0) is already in Var, the code removes it from the dictionary. It then strips it from the space-separated variable string with a plain Replace, and prepends it. That Replace works on substrings, so every name that contains d(0) loses those characters. Redefining "x" damages "max1x" as well as "x" itself. The same line appears in two branches, the general assignment and the IsNumeric branch, and both need the fix.

I'll match whole tokens. I pad the list with a space on each side, replace " name " with a single space, and then prepend d(0) as before. This costs less than splitting and rejoining. The drawback is that leading, trailing or doubled spaces can remain in variable. Whatever later splits this string on spaces probably needs a check that it ignores empty entries. A test should define a and ab, then redefine a, and check that ab is unchanged, a appears once and a comes first.